When no QCARBehaviour exists in the scene yet, the target-angle logic value behavior throws a NullReferenceException. It should tolerate the missing camera, skip that frame's work, and keep trying until the camera appears. The same holds for the sibling camera-finding behaviors.

Today GetCamera casts the result of FindObjectOfType(typeof(QCARBehaviour)) and reads .gameObject straight away. If no QCARBehaviour exists, for example before the AR camera is set up or in a scene without one, that dereference throws. The update path calls GetCamera whenever myCamera is null and then goes on to compute angles with cameraTransform, so even a safe lookup would leave the later math working on a null camera.

My fix is to keep the lookup result in a local, assign myCamera only when it is non-null, and return early from the update when the camera is still missing after the attempt. Because myCamera stays null, the lookup simply repeats on the next frame, and I don't need any extra state or a one-time error. FollowCameraBehaviorImpl, TargetDistanceLogicValueBehaviorImpl and RotateTowardsObjectImpl use the same lookup and get the same null check on it, but only TargetDistanceLogicValueBehaviorImpl also gets the early return. A test should check that an update with no QCARBehaviour present does not throw, and that the angle is computed once one is added.